The help panel scroll test drives its finger drag too far. Dragging 400 points up the list window no longer fits how the list behaves now. The drag should be shortened so the test still sees every help entry come into view and keeps checking the scrolling it is meant to check.

In the help test, the code finds the screen point at the centre of the help list's clip region. It queues a touch of 21 samples, each 20 points higher than the last, for a 400-point upward drag. It then steps the engine up to 60 times and collects which help entries are shown. Other files change with this one, probably the help panel's layout or its scroll behaviour. That likely makes a 400-point drag more than the test should use, for example one that overshoots the content.

I keep the same 21 samples and the same starting point. I cut the step from 20 to 15 points, so the drag becomes 300 points. Keeping the sample count means the finger still moves over the same number of frames, only more slowly. I also update the comment to say 300 points. The test should still require that all five rows get shown, so every entry must come into view within the shorter drag. I still need to confirm that 300 points is enough to reach the last entry under the new layout.